When the panel form is driving an AppLayout page rather than one of this program's own procedures, its handlers still react to procedure numbers like 201–203, 332–338 and 339–351. AppLayout pages reuse those numbers, so they trigger unrelated refreshes and index handling meant for our procedures. The program-specific handling should apply only to this program's own procedures.

Three handlers in PanelFrm end with a Select Case on ProcIdNum. One covers 201, 202 and 203. One calls RefreshResults for 332 and 335 to 338, and the comment there says it runs even while LayoutInProgress is set. One handles 339, 351, 349 and 350 by Index. None of them check which mode is active. As I understand it, ReportSettings.Mode is 0 for this program's own procedures and something else for AppLayout pages, and those pages reuse the same procedure numbers. So in AppLayout mode a matching number runs our procedure-specific code on a page that has nothing to do with it.

The fix is to leave each handler before its Select Case whenever Mode is not 0. That is simpler than changing every Case arm, and the shared logic above each Select still runs in both modes. I'll update the comment so the Mode 0 rule is clear. A test should set a non-zero Mode with ProcIdNum at 332 and check that RefreshResults does not run, then check that Mode 0 behaves as before. It is still worth looking for other places that switch on ProcIdNum.